Allied bots die outright when they take lethal damage, but the player in the same situation goes down first and can be revived by a teammate. Squad play feels lopsided because of this. A teammate bot should also go down on a lethal hit whenever someone on its team is still on their feet to help. It should then bleed out over time, and the player or another mate should be able to revive it. Any further hit while it is down should finish it. Battle royale should keep its current behaviour.

Right now `Bot.Damage` takes the kit-absorbed amount off `Health`, and once health reaches zero it sets `Alive = false`, `_corpse = true` and stores the push. The bot has no state between alive and dead. The player, by contrast, has `_downed`/`_downHp` in the game code, and `UpdateDowned` sends the nearest mate over to kneel until the player is revived. I want the same flow for bots. The bot needs a `Down` timer holding the seconds left to bleed out, plus a `Revive` progress value. I'll also add an `Up` property meaning alive and not downed, so callers can tell the two states apart.

Whether a bot may go down depends on context the bot doesn't have: its team, battle royale mode, and whether anyone on its team is still up. So I'll give `Damage` a `mayDown` flag that defaults to false and let `HurtBot` compute it. If a downed bot takes any hit, absorption is skipped and it dies. If health hits zero and the bot is allowed down, it goes to `Down = 30f` with `Revive` reset, its path cleared, and `Damage` returns false so no kill is fed. In `Update`, a downed bot counts down `Down`, stays crouched, doesn't aim or run, and only animates. When the timer expires it becomes a corpse. I considered putting the revive-eligibility logic inside Bot, but the game already owns the team and mode state.

Elsewhere, the mate-finding code in `UpdateDowned` can become a shared helper that sends the nearest up mate to any position. I'll use it for both the player and downed bots, and it has to use `Up` so a downed bot never tries to revive someone. `TeamAlive` and the player's "any mate alive" check should also switch to `Up`, so downed bots don't keep the round going or let the player go down with no one left to help. `UpdateRevive` should let the player hold USE near a downed mate bot, and the HUD can show the revive hint with a progress percentage. One edge case needs care: a bot must not be allowed to go down if it is the last one up, meaning the player is dead or downed and no other mate bot is up. Otherwise the team could end up entirely downed.

The test should down a mate bot with 150 damage and check that it is `Alive` with `Down > 0`. It should then revive the bot through repeated `UpdateRevive` calls with use held and confirm it is `Up` with positive health. Finally, it should mark the player dead, hit the bot lethally again, and confirm that it dies outright.